In the chat bot view, choosing a chat model has problems. When a model is activated through the install/activate flow, its selection is saved, but the chat service keeps using the previous model, so replies come from the wrong model. When the user picks a model from the selector, any failure while saving or switching happens in a fire-and-forget background task and is silently lost. The user gets no feedback and the log has no record. Separately, when the stored SQL model is invalid, the fallback can pick a preferred model that is not installed even though an installed preferred one exists. All three should behave sensibly.

There are two places where a model becomes active. In the activation branch around `SaveSelectedModelAsync`, the code sets `_modelManagementService.SelectedModel` and persists it. It never tells `_chatBotService`, so the chat keeps talking to the old model until something else triggers a switch. The fix is to call `_chatBotService.SetModelAsync(model.Name)` right after saving, which mirrors what the selection-changed handler already does. I keep it in the same awaited flow so any exception goes wherever the surrounding code already sends errors. That handling still needs a look.

The selection-changed path runs `SaveSelectedModelAsync` and `SetModelAsync` inside `Task.Run` with a discarded task. An exception there is never observed, so the user sees nothing. I wrap the body in try/catch and log with `_logger.LogError`, naming the model. I also want a visible message in the chat. Because this runs on a thread-pool thread and `ChatMessages` is bound to the UI, the add has to be marshalled through `Application.Current?.Dispatcher.Invoke`. The null-conditional covers shutdown or test contexts with no application. I use `value.DisplayName` in the message for readability and `value.Name` in the log. Keeping the work on the background task, rather than awaiting it on the UI thread, preserves the current responsiveness.

For the SQL fallback, the chain picks `sqlcoder:7b` if it is merely listed, then `duckdb-nsql:7b`, then any installed model, then the first. So an uninstalled `sqlcoder:7b` beats an installed `duckdb-nsql:7b`. I add two leading alternatives that require `IsInstalled` for each preferred name in the same order. The existing alternatives stay behind them, so behaviour is unchanged when nothing preferred is installed.

Tests should cover three things. Activating a model invokes `SetModelAsync` with its name. A throwing `SetModelAsync` in the selection path logs an error and adds a non-user chat message instead of vanishing; this is hard to test without a dispatcher, so the null-conditional matters. With `sqlcoder:7b` uninstalled and `duckdb-nsql:7b` installed, the fallback chooses `duckdb-nsql:7b`. With neither installed, it still chooses `sqlcoder:7b`.